The ELO provider behaves badly before or around login, and it hides real errors. LookupUserName and StoreDocument fail on a provider that has not logged in yet, when they should log in on their own. A failed Login leaves the provider stuck, and later calls do not try again. GetMaskList and LookupMaskName log server errors and then go on with empty or "not found" results. That can make the migration create masks that already exist. Also, when a mask update is cleaned up after a failure, the partial changes are written back to the server. Callers should see real errors, and a failed mask update should leave the server unchanged.

Some of the provider's methods read m_ixWrapper directly. The others go through the IXWrapper property, and that property logs in if needed. LookupUserName calls m_ixWrapper.LookupUserName, and its own comment says no login happens there, so a wrapper must already exist from an earlier call. StoreDocument builds its ELOStructureGenerator from m_ixWrapper in the same way. On a fresh provider both get a null wrapper. The fix for LookupUserName is to go through IXWrapper. StoreDocument is less simple: when m_storeProvider is set, the export provider stores the document and needs no connection. So I use IXWrapper only when m_storeProvider is null and keep m_ixWrapper otherwise, so an export-only run never logs in.

The login path assigns m_ixWrapper = new ELOIXWrapper(config) before it calls Login(). If Login throws, the field still holds a wrapper that is not logged in. Any later check that only asks whether a wrapper exists will then skip logging in again. I create the wrapper in a local variable, call Login on it, and assign the field only after that succeeds. Then a failed login leaves m_ixWrapper as it was, and the next use tries again. The licensee and version calls that follow still read the field, which is now set.

Error handling is the second problem. GetMaskList catches everything, logs it, and does nothing with ex.ToString(), so the caller gets a partial or empty list. That should be a rethrow. LookupMaskName is worse. Any exception other than one containing "ELOIX:5023" is logged and then the method returns iID, which is -1. The mask-writing code treats -1 as "not found" and goes on to create a mask. A network or permission error could therefore lead to a duplicate mask. I keep the 5023 case as the only real not-found result and rethrow everything else. I also update the comment at the keyForm.ID == -1 check, because it currently says lookup errors are included there.

In the mask write's finally block, checkinDocMask is called with DocMaskC.mbAll and LockC.YES whenever docMask is still non-null. That means checkin did not finish, yet mbAll writes every field of the half-edited mask. I switch to mbOnlyUnlock so the cleanup only releases the lock and writes nothing, and I rewrite the comment to match. The swallowing catch stays, so the original exception is still what callers see.

Edge cases to watch: a caller that used to depend on GetMaskList or LookupMaskName quietly succeeding will now get an exception, so call sites probably need a look. LookupUserName's create branch still uses its own try block, which I leave alone. The lock (this.IndexServer) in the finally block should also go through login. That is fine because a docMask only exists once we are connected.

Tests should cover these cases. A provider created without logging in should store a document, and the stored keyword should be readable afterwards. The same kind of provider should return the same id from LookupUserName as a provider that is logged in. After Login fails with an empty user name, GetMajorVersion should still work on that provider, which shows the retry. If practical, a forced failure during a mask update should leave the server's mask unchanged and unlocked.